Several UI and effects scripts use vague or misleading local names, such as `maskHori` for a height value, and they keep throwaway temporaries that are only returned or reassigned. This makes the code harder to read and maintain. The wanted outcome is clearer, intention-revealing locals and no redundant variables, with behaviour left exactly as it is.

In GameGuide's `Awake`, the value 256 passed as the second argument to `SetDimensions` for `SpriteLeft` and `SpriteRight` is stored in `maskHori`. The name suggests something horizontal, yet it sits in the height slot, next to `maskSideWidth` in the width slot. Renaming it to `maskSideHeight` pairs it with its sibling and says what it is. The static creation method also stores the `GameGuide` component in `bar` only to return it on the next line, so I return the `GetComponent` result directly. I'm keeping the literal as a named local rather than a class constant. That keeps the edit purely local, matching how `maskSideWidth` is computed in place.

The other scripts get the same cleanup. `child`, `nn`, `newsprite` and `scrPos` become names that describe their contents, and temporaries assigned only to be returned or copied are dropped. None of this should change runtime behaviour: no values, call order or arguments differ. It is enough to check that everything compiles and that the guide mask still lays out as before.